Whole-string regex matching wrongly rejects strings that a whole match should accept: "a|ab" fails on "ab", and a lazy group stops short. Negation detection also misses capitalised negations such as "Never" or "Don't". Both should behave correctly.

In Re, the anchored regex is built as \G(?:pattern), and Matches takes that first match and then requires its length to equal the string's. The engine stops at the first match it finds at the start. For "a|ab" on "ab" that is "a", and for "a(b)??" it is also just "a" because the group is lazy. The length test then rejects a string that does have a full match. Putting \z after the group makes the engine itself backtrack until it reaches a match that ends at the end of the string. That is better than trying other alternatives by hand. The index and length checks then only restate what the anchors already guarantee, and "ab" still fails on "abc". Entire probably uses the same anchored regex; I need to check that it does.

For Fuzzy.NegationFlip, I suspect the comparison is probably case-sensitive, so a negation at the start of a sentence, like "Never" or "Don't", goes unnoticed. The tests should pin down several things. "a|ab" must match "ab". Entire on "ab" with "a(b)??" must give "ab" and "b". "ab" must not match "abc". Both capitalised negation pairs must count as flips.